Enemy soldiers' bombs don't arc. Each bomb appears directly on the target marker instead of being thrown from the soldier's hand, and the throw angle makes the flight time grow very large. Also, after a finishing shot's slow motion ends, a soldier caught mid-sequence never rolls in, fires or reloads again. The enemies should throw real arcs and resume attacking once slow motion is over.

Right now Missile_Fire spawns the bomb at bomb_position and then immediately sets its position to the Bomb_Plane_circle marker. So the start of the flight is the marker itself. targetPosition is never assigned here, and target_Distance is measured from that moved position. On top of that, firingAngle is 90, so the cosine is near zero, Vx is near zero, and the distance divided by Vx makes the flight last a very long time. My fix is to leave the bomb where it spawns and store the marker as targetPosition. I'll also use 45 degrees, which keeps both the sine of twice the angle and the cosine well away from zero.

The slow-motion stop function already cancels the coroutines and switches off the muzzle flash. It leaves Terrorist, FireTime, RelodTime and stop_firee at whatever values they held mid-burst, so nothing restarts afterwards. I'll reset them to their pre-roll-in values: Terrorist 0, FireTime 1, RelodTime 0, stop_firee 0. The sibling enemy scripts need the same edits, and some of them also restart their timer coroutine. Tests should check that a thrown bomb starts more than a few units from the marker and lands on it, and that health drops again after slow motion clears.